When a control with the fade-in effect is loaded a second time before its first 300 ms fade-in has finished (for example, removed and re-added quickly), it ends up permanently dimmer than its real Opacity. Two fades can also fight over Opacity. A re-load during a fade should still end at the element's intended Opacity, and only one fade should drive the element at a time.

LoadedEffect reads element.Opacity when the element loads and starts a ProceduralAnimation that sets Opacity to that value times progress. The trouble is that the read value is only the intended Opacity if no fade is running. If the element loads again mid-fade, Opacity holds an intermediate value, so the new fade targets that lower number and the element stays faded. The earlier animation also keeps writing Opacity alongside the new one. Each load should first finish any fade still running on the element, so Opacity is back at its end value, and only then read it.

To do that I need to find the previous fade for an element. A static Dictionary would keep every element alive. An attached property is possible but heavier for a private helper. A ConditionalWeakTable keyed by UIElement keeps the animation only as long as the element lives. On load I look up the last fade, call Stop with ProceduralAnimationStopState.Complete, and remove the entry. Then I read Opacity, create the new fade and add it. The removal matters because Add probably throws on an existing key. Entries stay after a fade finishes on its own, so stopping an already finished animation must be harmless. I still need to check that, and that Complete really applies the final progress of 1. A test should load an element, load it again partway through, and check that Opacity settles at the original value.